The report-progress phases are named differently depending on which flow reads them: Asking and Streaming here, Reasoning and WritingText in the test-day debrief. The enum is being settled on one set of names, Sending, Thinking and Writing. This window should follow, so every flow reads progress the same way.

Right now the summary handler does two things with phases. It shows "The coach is going through the day" when the phase is Asking. It ignores everything that isn't Streaming, and it sets "Writing the team summary" for Streaming updates. The chat handler here also skips anything that isn't Streaming or that has an empty TextDelta. Once the shared ReportPhase carries only Sending, Thinking and Writing, these references stop compiling. Streaming clearly becomes Writing. Asking is the update that goes out before any answer comes back, so it most likely matches Sending, and I'll keep the same busy text on it.

I'm renaming the names in place rather than routing through the new Status text on ReportProgress. This window writes its own wording, and Status would replace it with generic phrases. Thinking updates will still fall through and do nothing, since the code only acts on Sending and Writing. That matches today, where only Asking and Streaming were acted on. I should check whether Thinking ought to show a message too, the way the debrief flow does.

A test should pin down three things. A Sending update sets the busy message and leaves the body alone. A Writing update appends its text. A Writing update with an empty delta leaves the chat body unchanged.